The patch updates the deferred-tax database and deploys its files, but it stops short of the asset register changes. Their new tables, column, key and index changes, and stored procedures are never applied, so a patched database is incomplete. The patch also still writes the old DralaNor control, wizard and utilities libraries. The application now ships these as FMergeControl.dll, FMergeWizard.dll and FMergeUtilities.dll. The patch should apply the asset register changes in a safe order, report failure if any step fails, and deploy the correctly named libraries.

Today `UpdateDatabase` runs its earlier steps inside a Try block. If a step fails, it sets the result to False and exits. An exception is caught and also sets False. Nothing after those steps touches the asset register schema. The file-writing routine copies each resource into `inForm.txtLocation.Text`. It still writes `DralaNorControl.dll`, `DralaNorWizard.dll` and `DralaNorUtilities.dll` from resources of the same names.

The asset register work is large: new tables, new columns, altered columns, constraints that must be dropped and re-added around column changes, index and statistics drops, dropped columns, and several groups of stored procedures. Putting all of that into this class would bloat it further. I plan to keep it in a table class and a stored-procedure class, and have `UpdateDatabase` only drive them. The table and procedure steps need the catalog checks that this class keeps as private functions: `CheckIsNewColumnExits`, `CheckIsNewStoredProcExits` and `CheckIsNewTableExits`. I will move them, unchanged, into a shared base as `Public Shared` members and make this class inherit from it. That way the calls already in this class resolve through inheritance without edits, and the new classes can call the same checks instead of copying the SQL. The alternative, making them public on this class and having the helper classes reach back into it, would tie the helpers to the whole patch class. The checks keep their current behaviour. The column check ignores schema. The procedure check uses `OBJECT_ID` against the default schema. The table check reads `sys.tables`. Each returns False if its query fails.

Order matters. Tables come first, then new columns, then column alterations. Next come the constraint drop, alter and re-add; the constraint drop and add; the index and statistics drops; and dropped columns. The stored procedures come last because they are written against the changed tables: master, transaction, movement, other, then dropping unwanted procedures. I will chain the calls with `OrElse` so the first False stops everything else. The function then sets `UpdateDatabase = False` and exits, matching the pattern of the earlier steps. An exception from inside a helper still lands in the existing Catch.

Re-running the patch is the main edge case. Each step should skip work that is already done, using the shared checks. A partial failure followed by a retry then continues instead of erroring on objects that already exist. A check whose query fails reports False, so its step tries the create or alter anyway. That surfaces as a SQL error handled in the helper. Whether each helper returns False in that case, rather than swallowing it, still needs a look.

For the libraries, the three `DralaNor*` writes become `FMergeControl.dll`, `FMergeWizard.dll` and `FMergeUtilities.dll` from the matching resources. Those resources must exist in the project's resource file, or the build breaks. I should also search for any other place, such as a manifest or config, that still names the old DLLs.

Tests should pin down the following. On a fresh database, every new table, column and procedure exists afterwards. Running the patch twice succeeds the second time. Forcing one table step to fail makes `UpdateDatabase` return False, and none of the stored-procedure steps run. The install folder receives the three FMerge libraries alongside the other files.